The conversion map editor form reads and writes its grid by bare column numbers, 1 and 2, everywhere: selecting a row, finding duplicate keys, filling the grid, and reading it back. Nothing says which number is the key and which is the value. Local names such as fmt0, fmt1 and scel say little too. This makes the form hard to read and easy to break if the grid layout ever changes. I want the code to say plainly which column holds the key and which holds the value, with clearer local names. Behaviour must stay exactly the same.

Right now every method in this form reaches into dgvConvertMap with literal indices. Selecting a row's key cell uses Cells[1]. SearchDuplicateKey compares Cells[1] across rows. Both SetDisplayValues overloads read formats from Columns[1] and Columns[2] and write Cells[1] and Cells[2]. Both GetDisplayValues methods parse Cells[1] as the key and Cells[2] as the value. The meaning is only clear from context, by noticing that the ushort or double key goes into 1 and the double value goes into 2. Whatever sits at index 0 is never touched here, which is another reason the raw numbers look arbitrary.

The fix is two named class-level constants, COLUMN_KEY and COLUMN_VALUE, set to 1 and 2. Every use of those literals in the grid access switches to the constants. The class already uses named constants like ROW_COUNT and INDEX_NONE, so this fits the existing style better than adding a helper that returns the key cell for a row. A helper would also put a method call in the tight nested loop of SearchDuplicateKey for no real gain. I could also look columns up by name, but that would depend on designer column names I would need to check. It would also change how cells are resolved, and this is meant to be a pure rename.

While I'm in these methods I'll rename the locals. fmt0 and fmt1 become keyFormat and valueFormat, and scel becomes text. I'll also drop the (string) cast on DefaultCellStyle.Format, since that property is already a string and the cast only adds noise. The version-reading code elsewhere in the project is getting the same kind of naming cleanup, so this matches the direction of the other edits.

Behaviour has to be identical, so the constants must equal 1 and 2 exactly. I'll keep all the control flow as it is. That means the ROW_COUNT - 1 bound on the outer loop, the null and empty-string skips, the ushort.MaxValue and double.MaxValue sentinels, and the rule that a failed ushort.TryParse resets the key to ushort.MaxValue. It also means keeping the use of _style and _culture. The double parse paths still ignore TryParse's result and rely on the out value. I'm not touching that here. In the ushort GetDisplayValues the inner block keeps its odd indentation. Reformatting it would mix layout noise into a rename.

Everything else needs a quick search. Any other place in this form, or its designer-side code, that indexes dgvConvertMap cells by number should use the same constants, or the two styles will drift apart. The parts of the ushort and double GetDisplayValues that sit between the key and value parsing also need a look for leftover literal indices. If another form has a similar key/value grid, it may deserve the same treatment, but that is separate.

A test should lock in the round trip. Calling SetDisplayValues with a few ushort pairs and a few double pairs, then GetDisplayValues, should give back the same pairs formatted with each column's DefaultCellStyle.Format. Two rows with the same key text should make SearchDuplicateKey return the earlier row's index, and with no duplicates it should return INDEX_NONE. Blank or null cells should be skipped. Selecting a row should select its key cell. An out-of-range index should do nothing, since the method returns early when the index is below 0 or at least ROW_COUNT.